The symbol-location and reference-navigation code is cluttered with explicit casts on null returns and conditional results that the compiler can already infer. I want them gone so the code reads cleanly, with every lookup returning exactly what it returns today.

The method that finds a symbol's source range returns `(TextRange?)null` in two places: when `ResolveSymbolAt` yields nothing, and when none of the symbol's locations passes the `IsSourceLocation` predicate. The method's return type already fixes the conversion, so these casts are only noise. I drop them and leave the flow alone: both early exits still return null, and otherwise the mapped line span still goes through `MappedSpanToTextRange` so #line directives hold. The same pattern appears in the occurrence helpers and in `ResolveSymbolAt` with its `(ISymbol)null` branch, and I clean those up together.

The conditionals need care. Without the casts, a branch that is a bare null only compiles if the compiler can take the type from the other branch or from the return type, so I must confirm the build accepts each one. The diagnostic query needs the most thought. It only stays correct if `SpanToTextRange` already returns a nullable range, and I still need to check that. If it returned a plain struct, `FirstOrDefault` would give a default range, and the `!= null` check and the `.Value` call would no longer behave as they do now. Tests should pin down that the result is null when no symbol resolves or the symbol has only metadata locations. They should also check the "previous" and "next" occurrence results, including the fallbacks when no use qualifies.